The numeric observer event handler and its event-args classes still refer to the managed data types under the old Interop.DataTypes namespace, and they name native types such as OcaBlob, OcaProperty, OcaRoot and OcaMessages without any qualification. The managed data types now live under Oca.Occ.DataTypes, and the native declarations sit under a separate OcaNative namespace, so this file no longer resolves cleanly against the rest of the proxies. It should build again against the new layout, with managed and native types clearly told apart, and event behaviour for subscribers should stay exactly as it is.

Right now the file imports Interop.DataTypes and its Framework, Agent, Worker and EventSubscription sub-namespaces. The event-args constructors take an Interop.DataTypes.OcaBlob context. The handler's OnX methods take raw native pointers, and each of them builds its event args by casting those pointers to Interop.DataTypes wrapper types. The handler also exposes ObservationEventID, which it reads through OcaMessages.Native_OcaNumericObserverEventHandler_get_ObservationEventID on every access. Its Native property returns m_native cast to OcaRoot*, and m_native is declared as global::OcaNumericObserverProxy.EventHandler*.

The managed types now sit under Oca.Occ.DataTypes, and the native structs and helpers sit under OcaNative. That breaks the file in two ways. The Interop.DataTypes names no longer exist. More subtly, once Oca.Occ.DataTypes is imported, a bare OcaBlob means the managed wrapper. A parameter written as OcaBlob* would then point at a managed class rather than at the native struct. Bare OcaRoot, OcaProperty, OcaMessages and global::OcaNumericObserverProxy also stop naming the native side.

I will point the usings at Oca.Occ.DataTypes and its sub-namespaces. Wherever the code means a native type, I will spell it out fully: global::OcaNative.OcaBlob* in every OnX and InternalOnX signature and global::OcaNative.OcaProperty* in the two ObservedPropertyChanged signatures, global::OcaNative.OcaRoot* for Native, global::OcaNative.OcaNumericObserverProxy.EventHandler* for m_native, and global::OcaNative.OcaMessages for the event-ID call. The managed casts inside each OnX become Oca.Occ.DataTypes.OcaBlob, Oca.Occ.DataTypes.Agent.OcaObserverState, Oca.Occ.DataTypes.Framework.OcaProperty and so on. A using for OcaNative, or an alias, would be shorter. But it would bring back the same clash for OcaBlob and OcaProperty, so explicit global:: qualification on the native side is clearer. The sibling list handler and ramper handler follow the same pattern, which keeps the files consistent.

Some things do not change. Every OnX method still builds its event args before checking for subscribers. It still copies the delegate into a local before invoking it, and still passes this as the sender. ObservationEventID is still read from native on every access and is never cached. Native is still an unchecked cast, so it stays null while m_native is null, and m_native still starts as null. OnTwoWayChanged and InternalOnTwoWayChanged keep MarshalAs(UnmanagedType.U1) on the bool. OnObservation still carries no change type. Some parameter types in the signatures stay unqualified: OcaObserverState, OcaPropertyChangeType and OcaRelationalOperator. Under the new usings these probably resolve to the Oca.Occ.DataTypes versions. That makes the explicit casts to the same managed types redundant but harmless. Whether that matches how the native callbacks marshal these values still needs a look.

Other files have to move with this one. The event-args file needs its constructors changed to take Oca.Occ.DataTypes.OcaBlob. The list handler needs OcaHostInterface qualified under OcaNative. The ramper handler needs its m_native and its RampEndEventID access qualified. Probably every other proxy handler that still imports Interop.DataTypes or names bare native types needs the same treatment. The conversion operators from native pointers to the managed wrappers also have to exist under the new namespaces for the casts to compile.

A test should show that the proxies assembly builds with no leftover Interop.DataTypes references. It should also raise each numeric observer event through its InternalOnX entry point, using a native context blob and sample values. The subscriber should receive this handler as the sender, the converted context blob, the converted OcaProperty, the period as an OcaTimeInterval, and the bool as an OcaBoolean. Another check is that ObservationEventID returns the same ID the native layer reports.